When a caller passes both a queueId and a groupId, and the queueId doesn't exist on this server, the query ends up with no queue and no group instead of honouring the groupId. The groupId should be the fallback when the queue is unknown, so the lookup is still scoped.

Right now, a non-empty queueId wins outright. I look it up with Context.GetQueue(queueId, required: false) and take group from queue?.Group. The groupId branch is an else-if, so it runs only when queueId is empty. If the queue is unknown, GetQueue returns null and both queue and group end up null. A groupId the caller also passed is thrown away silently. I want the group path to run whenever queueId is empty or the queue lookup came back null, and only if groupId is non-empty.

I turn the else-if into a separate if with that condition rather than throwing on an unknown queue, because the queue lookup is deliberately non-required. The group branch already sets queue to null and throws ArgumentException for an unknown group, so an unknown queue plus an unknown group will now throw where it didn't before. A known queue still ignores groupId. I'll update the comment to match. Tests should cover a known queue with a groupId (group comes from the queue), an unknown queue with a valid groupId (that group is used), an unknown queue with a bad groupId (ArgumentException), and an unknown queue with no groupId (both null, as before).